The window test Ventana_SeMuestraDesdeLaBandejaSeOcultaAlCerrarYSeApaga fails now and then. Sometimes the main "Servidor de Impresora" window stays visible after start-up when it should have hidden itself. This seems to happen when the window manager is slow to map the window. The test should stop failing for this environmental race while still checking the real behaviour. The fixture should also wait until the server has fully started, meaning its start-up balloon has appeared, and not just until it answers a request.

Today the test class starts the mono process once, in the constructor. It then waits up to 30 seconds until an empty `Enviar("")` stops throwing `WebException`, and treats that as "ready". The window test then expects "Servidor de Impresora" to vanish within 10 seconds. The flakiness probably comes from Mono raising Shown while it is still waiting for the window manager to map the form. If openbox answers late, Form1_Shown hides a window that isn't mapped yet, and openbox maps it afterwards, so it stays on screen. The readiness probe makes this worse, because it fires an HTTP request while the window is still being mapped.

I want readiness to mean the server has finished starting, so I'll wait for the "Servidor de impresion Activo" balloon window instead of polling with requests. For the remaining race I don't want to hide it with a longer timeout: a window the window manager mapped after the hide won't go away by waiting. Restarting the process is the honest retry. To do that I'll move the start-up code from the constructor into an `Iniciar` method and make `programa` no longer readonly so it can be reassigned. In the test, if the window isn't gone within 10 seconds, I kill the process, wait for it to exit, and call `Iniciar` again, at most twice. After that the original assertion still runs, so a real regression still fails.

Edge cases: the shared `salida` buffer keeps collecting output across restarts, which is fine for diagnostics. Dispose will act on whichever process is current, though I should check that it handles the last one correctly. The cajon folder is created once and reused. The test still has to confirm the full cycle: hidden at start, shown by a double-click on the tray icon, hidden on close, then shutdown.